Failed logins and failed backups leave connections to the mail server open. A wrong password, a server that breaks off the TLS handshake, or a password changed on the server since login can each leave an established connection behind. A handshake failure is also swallowed without any log entry, so support cannot tell why "unable to connect" appeared. Separately, the installer's language marker files for German, Portuguese and Spanish are not honoured at the next start. All connections should be released on every failure path, the handshake cause should be logged, and the marker languages should take effect.

The login presenter opens a `TcpClient` and wraps it in an `SslStream` inside `CheckForAuthentication`. Both are locals inside the try block, and nothing closes them when authentication fails or an exception is caught. `AuthenticateASClient` catches every exception and returns false with no trace. In the model, `Connect` creates an `ImapClient`, connects and authenticates. If `Authenticate` throws, as it does when the password was changed on the server after login, the client is never disposed and the backup run leaves its socket open. The presenter method that holds `imap` only nulls the field in its `finally`, and it never disconnects.

The root cause is ownership. Each of these places creates a network object but only hands it on when everything succeeds. The smallest fix is to release the object where it is created. In the presenter I lift the two locals above the try and close the stream and then the client in a `finally`, so success, false returns and caught exceptions are all covered. In `Connect` I use a catch that disposes and rethrows. I don't use `using` there, because on success the caller has to receive an open client. In the `imap` method I call `Disconnect` in the `finally` when `imap` is set. `AuthenticateASClient` keeps returning false but logs through `m_ExceptionLogger` under its own method name, so the cause appears in the log.

The marker-file branch sets `AppLanguage` to all-lowercase values such as "de-de". The language combo box writes "de-De" to the config. I change the German, Portuguese and Spanish markers to "de-De", "pt-PT" and "es-ES". The marker then produces the same value as picking the language by hand, which is probably what the rest of the code compares against. Other branches, such as the Japanese and French ones, still need a look.

While tracing the backup failure I also find that `WritingManager` subscribes to writer events before its null check. A missing writer DLL would throw a null reference instead of reaching the log line. `CreateWriterObject` returns `false` when the DLL file is missing, so the caller's `IWriter` cast probably fails too. I move the subscriptions into the non-null branch, make the missing-file case return null, and set `retVal` from whether `m_objWriter` ended up assigned.

For the tests I need a way to check for leaked connections that doesn't depend on internals. I can ask `IPGlobalProperties` for active TCP connections and look for any established one whose remote port is `AppSettings.PortNumber`. Sockets take a moment to close, so I poll with `Gui.WaitFor` for up to 5 rather than asserting at once. I call this after the wrong-password login, before the successful login in the second scenario, and after a backup run whose stored password I change to "changed". That run should still start with "Backup failed".

For the handshake path I start a loopback listener on port 0. It accepts one client and closes it right away. I point `PortNumber` at it, expect `MESSAGE_UNABLE_TO_CONNECT`, and restore the port and stop the listener in a `finally`. A `MemoryAppender` set up through `BasicConfigurator` lets me assert that some event mentions "AuthenticateASClient". For the language, I switch back to English, write the German marker file next to the assembly, and restart. I then check that `labelX_Ger` is visible and that `lnkLbl_auth` reads "Klick hier".